The mapping to the 835 EDI XML layout writes every output element in the galtarix edixml namespace (2014 path). The target schema and the consumers that read this output expect the same element names in the kofax edixml namespace. Because the names match but the namespace does not, the SVC, DTM, CAS, REF, AMT, QTY, LQ, C003 and F-field elements do not line up with the target layout and validation fails. Every element this mapping produces, in every generated mapping file, should be in the kofax namespace. Element names, structure and field values should stay exactly as they are.

This file builds the service-line part of the output as a set of state machines. Each case produces one element with Core.CreateElement and Core.CreateQName, then increments pos and returns true. SVC is always emitted first. After it come DTM, CAS, the REF_1 to REF_4 variants, AMT, QTY and LQ, each built from a filtered source node, except REF_2, which gets the whole filtered var37 sequence. A further machine emits C003_1, F380_1, C003_2 and F380_2, and another emits F1339_1 to F1339_4. Every one of these element names currently uses the galtarix edixml URI as a string literal.

The cause is plain: the namespace URI is wrong. The names are right, but each element ends up in a namespace the target schema does not declare, so nothing in the output matches the expected layout. A comment in the file that creates the N1/F19/F373 qnames already says this. Every QName in the mapping shares one URI, and output only lines up if that URI is spelled identically everywhere. That rules out a partial fix. If I change only the top-level segments and leave their children, the parent and its children end up in different namespaces, which is worse than before.

I could pull the URI into one shared constant and reference it from every CreateQName call, since the code clearly repeats the same literal everywhere. I'm not doing that. These files follow a flat, literal style, and the same literal appears in many files, some of which I'm not editing by hand here. A constant would mean adding a new shared member and rewriting every call site's form in every file, which makes the change far larger than the fix. Swapping the literal text keeps the change mechanical and easy to check with a search for the old string. The literal is the only thing that changes. Each call keeps its constructor arguments, such as the long seq56_join list whose order a comment says must match exactly, along with the state transitions and the value conversions like DecimalToString(ParseDecimal(...)).

The child elements need care. Many children are not created with inline literals. They get their qnames from closure fields such as var1_create_qname, var8_create_qname, var17_create_qname and var36_create_qname, which are passed into the seq*_join and seq*_seq_ constructors. Those closure qnames are set wherever the closure is built, which is probably another file in this mapping. They must get the same new URI, or the children stay in the old namespace while their parents move. I'll search the whole project for the galtarix literal and change every occurrence, including the ST/BPR/TRN/CUR/REF file, the GS header file and the F1028/F1029 file.

While I'm editing the usings, I'll also drop Dalnezo.Xml.Xsl and Dalnezo.Xml.XPath from this file. Nothing here appears to rely on them, since every call is fully qualified or comes from Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. Still, I'll confirm with a build that no type resolution breaks. The other files get the same treatment for their unused imports.

For tests, I want a run over a representative 835 input whose serialized output has no element left in the old namespace. Every element, including nested composites like C003_1 and the F1339 fields, should carry the new URI. The output should otherwise be the same as before: same element names, same order, same text values, including the normalized decimals in F380_1 and F380_2. Optional elements like C003_2 appear only when var13 is non-empty and must still be skipped correctly. A project-wide text check that the old literal no longer appears anywhere would guard against a stray occurrence.